The yes/no confirmation dialog mode is spelled "YSENO" everywhere: in the enum value, the class name, its constructor and a debug log string. It should read "YESNO" so the name is easy to search for and does not get copied further. Dialog behaviour must not change.

Right now the yes/no dialog mode is named GM_YSENODLG, both as the eGAMEMODE member and as the class. GM_MAP uses it in two places. It overlaps the mode and casts CurrentMode to call setText when asking whether to return to the title. It also matches it in its return-value switch to route the result to processYesNoDlg. The transposed letters are only a typo, but they make the code hard to grep for "YESNO" and invite more misspellings. The resource path "Text/sprYesNoDlg" is already spelled correctly.

I will rename the enum member and the class together. Keeping an alias would leave two spellings in use, which defeats the purpose. The rename has to reach every user: GM_TITLEMENU (including its debug log string), GM_ADV, GM_SAVELOAD, the RegistMode call in TOHORATEGY, and the class file itself. Its UID of 13f stays the same. I also need to check the enum definition and any scenes or data that might refer to the old name. The main test is a clean build. After that, I will check that the return-to-title, save/load and update prompts still open the dialog and act on its answer.